The satellite device-tree objects (positions, LNBs, switches) no longer build against the current shared enum and provider type. The DiSEqC device types now go by names such as DT_NONE, DT_10 and DT_Positioner, and the provider class is referred to simply as Provider. Separately, a switch created fresh in the editor reports its port count, but it has no port storage until it is loaded from the ini or its type is changed. Attaching children to a brand-new switch therefore fails. The tree should compile, and a new switch should be usable straight away.

The position item and the Switch class refer to the DiSEqC device kinds through the old member names: EDT_None, EDT_DiseqC10, EDT_DiseqC11, EDT_toneburst, EDT_22Khz, EDT_MultiSwitch and EDT_With_Positioner. The positioner code elsewhere writes DT_Positioner into a slot as well. So the enum members are now called DT_NONE, DT_10, DT_11, DT_TONE_BUST, DT_22KHZ, DT_MutltiSwitch and DT_Positioner. I use these names as they are spelled, including the unclear "Mutlti". The overrides of UpdateProviderParamsFromTree and GetProviders also name the provider as Provider.Provider. That qualified form has to become plain Provider so the signatures match the base class again. I still need to check that the usings in this file resolve Provider to the class and not to a namespace.

The renaming is mechanical, but it touches every place that has meaning. There is the two-slot reset at the start of the position's UpdateProviderParamsFromTree. There is the positioner check that copies m_Alias into m_PortOrPosition. In Switch there are the tooltip and port-count switches, the multiswitch choice for the tree node text, the default value read in Load, the devIdx choice in UpdateProviderParamsFromTree, and the null-ports branch in SetSwitchType. Each one has to map to its exact counterpart. The free-slot test in Switch compares against DT_NONE, while the positioner compares against default(EDiseqTypes). These agree only if DT_NONE is the zero value, which still needs a look in BaseTypes.

The real behavioural gap is in the Switch constructor. m_Type starts at DT_10, so GetPortCount returns 4 and the tooltip claims four ports. But m_Ports is only built inside SetSwitchType, and nothing calls that until Load or a user type change. A switch made through the editor therefore has a null port array. Walking the ports or putting a child on one would fail. I could null-check m_Ports in every reader, or allocate it lazily on first use. It is simpler to call SetSwitchType(m_Type) from the constructor. That keeps one place in charge of sizing the array, and the same invariant then holds after construction, after Load and after a type change.

Calling SetSwitchType in the constructor raises some edge cases. At that point the old array is null, so the part of SetSwitchType that copies existing children must cope with a null old array. I need to confirm this in the lines after the allocation. Load then calls SetSwitchType again with the stored type. That replaces the empty array with one of the right size before base.Load fills it, which is the order the comment in Load asks for. If the ini holds DT_NONE, m_Ports goes back to null and GetPortCount returns 0, as before. The constructor also runs before any derived or editor state exists, so SetSwitchType must not rely on a tree node or on the parent being fully set up. That is worth checking too.

Other files move in step with this one: the positioner item, the engine start-up code and the channel list loaders. Any other user of the old EDT_ names in the satellite objects will also need the new names, so I will search the project for the EDT_ prefix.

Tests should check several things. A newly constructed Switch should have four ports, and its tooltip should read "Switch : 4 ports (DiSEq 1.0)". Changing it to DT_11 should give 16 ports and keep existing children. Changing it to DT_NONE should leave no ports. For a position under two nested switches, UpdateProviderParamsFromTree should fill slot 0 from the outer switch and slot 1 from the nearest one. Each slot's port should be the index holding the child, and stale values from an earlier pass should not shift the slots. A positioner slot should receive the position's alias.